When an EncryptedAttribute is built without naming a key transport method, the session key is wrapped with RSA PKCS#1 v1.5. Many SAML partners now expect or require RSA-OAEP key transport. The default should be RSA-OAEP, so that attributes encrypted with the convenience constructors work with those partners without callers having to pass the method themselves.

Two convenience constructors of EncryptedAttribute pick a key transport method for the caller. One takes an AsymmetricAlgorithm key-encrypting key plus KeyInfo. The other takes an X509Certificate2. Both pass a new EncryptionMethod built from the hard-coded rsa-1_5 URI to the fuller overload, and the summary comment says the same. I will change just that default to RSA-OAEP. The overloads that take an explicit key transport EncryptionMethod stay as they are, so callers who choose rsa-1_5 on purpose keep it. For the URI I will use the EncryptedXml.XmlEncRSAOAEPUrl constant rather than another literal string, which avoids typos and matches the framework's own identifiers. I also need to update the doc comment so it describes the new default.

Some things still need a look. The decryption path, probably in this class or a shared helper, must unwrap OAEP-wrapped keys; it likely branches on the algorithm URI. Sibling types such as encrypted assertions or IDs may carry the same rsa-1_5 default and should probably stay consistent. A test should build an attribute with each default constructor, check that the EncryptedKey's method is the OAEP URL, and round-trip decrypt it back to the original attribute.